The test project has several near-identical proxy classes that record interface calls: Registration's Recorder and Call, MenuSettings' Recorder, SignIn's Page, and the infrastructure PlatformDouble. Each one formats calls and default return values differently. We want one shared recorder that every test area uses, so test doubles behave the same everywhere.

In the registration tests, a `Call` record and a `Recorder` DispatchProxy sit under `WorkSpacesClient.Tests.Registration`. `Recorder.Invoke` appends a `Call(Name, Args)` to a list it was given and always returns null. MenuSettings has its own `Recorder` that stores strings. SignIn's `Page` answers by method name and builds completed tasks. The infrastructure `PlatformDouble` returns value-type defaults. These classes overlap and conflict in name.

I'll delete the Registration copy and its `System.Reflection` using, and rely on a shared `Recorder` and `Call` in `WorkSpacesClient.Tests`. That shared version keeps the `Create<T>(List<Call>)` overload, so the registration tests should need no edits beyond namespace resolution. It probably needs a check. Returning a completed task or default instead of null for `Task` methods is safer for async callers.

Callers of MenuSettings now compare `Call.ToString()`. Type arguments there render through the type's full name. Tests should pin down that recorded call order and arguments stay unchanged.